Playing a one-second clip through BasicAnimationController does not behave as it should. The registered end callback for the key does not fire exactly once when the clip finishes, the clip does not reliably stop afterwards, and the controller's answer about which animations it has is not limited to the clips actually added. Callers depend on a single end notification and an accurate clip list to sequence gameplay.

The scenario is a GameObject built inactive with an Animation component holding one clip, "attack", of length 1. An AnimationKeyData is reset from that clip and added to the controller's KeyData, and then the object is activated. After RegisterKeyEndEvent and Play("attack"), the engine is ticked in two equal batches. The first batch probably falls short of the clip length, so the clip should still be playing and no end event should have fired. The second batch probably carries playback past the end, so the end callback should have run exactly once with "attack", and IsPlaying should now be false. HasAnimation("run") should be false because no clip of that name was ever added. The fix is in the controller or animation code, which I still need to look at to find where duplicate end events, a clip that does not stop, or a permissive HasAnimation come from.

I am adding this as FaultsTests A12 next to the existing fault cases, and it needs the evvaRa.Animation and galvaTra AnimationController namespaces. The test should pin down four things: no event before the end, exactly one event (the list must equal a single "attack" entry, not just contain it), the clip stopped after the end, and a negative HasAnimation answer for an unknown name. A looping clip or a replay within the same batch would be other edge cases, but this test covers only a single non-looping play.